Unqualified references to `Global.ts_evt` in the WebCalendar profile code, and in the cast, import and duty-roster-release services, no longer resolve to the right type. The connection and data cache live on the `Global` in the `DataClasses` namespace, and a bare `Global` is ambiguous or points elsewhere. These services should reach the shared event context explicitly, so that they build cleanly and keep using the same connection, cache and security information as before.

Right now these services read the active database connection, the data cache and the current user's security info through a bare `Global.ts_evt`. Examples are `aktConnection` for the profile and user collections in the web calendar code, `DataCache.GetMasterDataList` in the cast service, and `Security.User.MemberOfGroups` and `IsDbo` in the duty roster release code. Once another type named `Global` can be reached from these namespaces, the short name either stops compiling or binds to the wrong class. The one I mean is the one in the `DataClasses` namespace.

I could add a using alias at the top of each file, or rename the other `Global`. An alias hides the origin and would have to be repeated in every file. Renaming the other type reaches well beyond these services. So I qualify each access as `DataClasses.Global.ts_evt` right where it is used. The change is mechanical and easy to grep.

Behaviour should not change. The same `ts_evt` instance is meant, so the lazy `m_lazyCastDAL` still builds its collection on first use. The public-user fallback in the calendar export and the Dbo check keep their logic. Other files that also touch `Global.ts_evt` need the same qualification, and I'll find them with a full build rather than guessing. `DataClasses` has to resolve relative to each file's namespace, and that is worth checking where a file's own namespace could shadow it. A test mainly needs to confirm that the solution compiles. A smoke run of profile lookup and cast validation should show that they still hit the connection.